The bill form crashes in several ordinary situations. If the financial-year box is empty or holds non-numeric text when a date field is validated or the bill is checked, the form throws instead of handling it. Double-clicking the bill grid with no row selected also throws. In addition, the save path can report success even when an earlier step has failed. The form should stay up in all of these cases and return an honest result.

In `ValidatingDate` the handler calls `int.Parse(tbBl_Fin_Yr.Text)` to build the 1 April to 31 March window. A blank or non-numeric year therefore throws inside a `CancelEventArgs` handler. When the year cannot be read, I fall back to the generic `UtilsDate.ValidatingDate(sender, e)` and return, so the field still gets the basic date check without the year window. The bill validation method has the same `int.Parse` in the `else` branch that follows the invalid-date test. I turn that branch into an `else if` that uses `int.TryParse` into `anxYr`. This relies on `anxYr` already being declared as an int earlier in that method, which I need to confirm. If the year does not parse, the range check is skipped. I should check that a bad financial year is reported by its own check elsewhere in that method, so it does not pass silently.

The save routine ends with `return rValue;` and ignores `rslt`, which it also tracks. A failure recorded in `rslt` can therefore still come back as success. Returning `rslt && rValue` fixes this. Callers that act on the return value should be reviewed. `DblClckDgvBlMn` dereferences `dgvBillMains.CurrentRow`, which is null on an empty grid, so I return early in that case. Tests should cover: an empty and an alphabetic year in both validation paths with no exception, the save returning false when `rslt` is false, and a double-click on an empty grid doing nothing.